Three display bugs need fixing. After a StatusBox is resized with Scalable on, the description can end up at the wrong height. It does not sit directly under the title as the title is drawn in its new font. ASCScope draws its grid with the division counts swapped, so xDivisions ends up controlling the horizontal lines. A trace whose average is negative is not centred vertically and drifts off the middle of the scope. The description should start at the title's bottom, the grid should honour xDivisions and yDivisions as named, and any trace should be centred whatever the sign of its average.

In StatusBox's layout routine, the title font is rescaled first. The title is then placed at the top, and the description is positioned, probably from lblTitle's height. Only after that does the code toggle AutoSize on and off to measure the label height for the current font. So txtDesc.Top is probably computed from the height left over from the previous font, and after a resize the description is offset by the difference. The measurement has to happen before anything depends on it. I'll move the AutoSize toggle up to just after the font is set and before lblTitle.Top, and leave the width stretching where it is. I'll also extend the comment to say why the order matters.

In ASCScope, dScaleY is computed as Height / imXDivisions and dScaleX as Width / imYDivisions, and the two loops use the same swapped counts. The counts are simply crossed. The fix is to pair imYDivisions with the height and the horizontal lines, and imXDivisions with the width and the vertical lines. The existing start-at-1 offset for the bevel column stays.

For centring, dBase is Math.Abs(dAvg * dYScale) + (Height - 4) / 2. dYScale is negative, so for a positive average the Abs gives the same value as -dAvg * dYScale. For a negative average the Abs flips the sign and shifts the base the wrong way, pushing the trace out of the middle. Dropping Abs and writing -dAvg * dYScale handles both signs. The comment's worked example with an average of 10 still holds.

The scope test should use distinct division counts so a swap is visible. With a 200×120 scope, xDivisions 5 and yDivisions 4, I'll count foreground pixels per column and per row. Columns above half the height should be exactly 40, 80, 120 and 160, and rows above half the width exactly 30, 60 and 90. The sine should be shifted by -30 so its average is negative. The midpoint of the rows the trace covers should then land between 55 and 65, around (120 - 4) / 2. The StatusBox test should resize to 320×80 and assert that Desc.Top equals Title.Bottom.